The image cache handles stale and unused textures badly. When a cached file is older than the freshness limit, the caller still gets the old picture and then a second callback once the new download lands, so a reused friend row can show the wrong photo. Textures that are invalid, stale or from failed downloads are never freed. The folder cleanup also never runs on a fresh install. Stale files should be quietly re-downloaded with one callback, unused textures should be freed, and the first run should clean up.

Today, when a cached file loads into a valid Texture2D, the code adds it to memory if asked and calls downloaded right away. Only after that does it check whether the file's last write time is under MAX_CACHE_HOURS, and it returns true only when it is. A stale file therefore reaches the caller and also falls through to a new download, so the callback fires twice, first with the old image. When IsValidTex2D fails, the texture is just dropped and never destroyed, and a stale file's texture is handed to the caller and never destroyed here either. The web path's failure branch likewise calls downloaded(null) without freeing a texture it may have made. In Start, GetDate("LastClean", DateTime.Now) defaults to now, so a device with no stored date never passes the MAX_DAYS check.

I'll make freshness part of the cache-hit condition. A file is used, stored in memory and passed on only if it is both valid and fresh. Any texture that misses gets Destroy before the method moves on, and the web failure branch destroys tex2D when it isn't null. That is better than keeping the early callback and trying to undo it later, since callers like the friend rows cannot tell which callback is current. For the cleanup, defaulting to DateTime.MinValue makes the first run clear. I still need to check that Clear actually stores LastClean, or the folder will be wiped on every start. Tests should check that a stale file gives exactly one callback, with the downloaded image, and that a fresh file is served from the cache. A first launch with no stored date should clear the folder.